Scene navigation across the app calls Levels.SelectLevel with bare numbers such as 0, 1, 2, 3, 4 and 5, so a reader cannot tell which screen each call goes to. This makes the flow hard to follow and easy to break if the scene order in the build changes. Every navigation call should name its destination screen: main menu, study cards, exam, about, settings or slide show.

In the card selector, each path ends in Levels.SelectLevel with an integer. The auto-start app path, the demo-app launch and the ad-disable exit all go to 0. The exam coroutine goes to 2, and the slide-show handler goes to 5. Other scripts use the same numbers. BackToMenuOnClick, SlideShowControl and Exam use 0 for the menu. MainMenuItem and AdIconButton use 1 for card study. MainScreenInit uses 3 for About and 4 for Settings. From that usage I read the mapping as MainMenu=0, StudyCards=1, Exam=2, About=3, Settings=4, SlideShow=5.

I will add named members to Levels for these values and replace every numeric call. I am keeping the values the same rather than switching to scene-name strings. That way SelectLevel's signature and its build-index behaviour stay as they are, and each change is a pure rename that cannot alter navigation. I still need to check how SelectLevel uses its argument and whether anything else in the project passes raw indices. A test should confirm that each named member equals its old number, so every button still reaches the same scene.